The column headers of the soil-layer (土層) grid do not keep the height this form asks for. Their two-line captions, such as "粘着力C0 (kN/m2)", can end up clipped or uneven. The headers should be tall enough to show both lines in full, and match the other multi-line grids.

Right now Set_Grid_Doso sets Grid.ColumnHeadersHeight to 39 and only then calls Set_Grid_Cols to build the eight columns, their widths and formats, and the 16 rows. Set_Grid_Cols probably sets the header height or its sizing mode itself, so whatever I set before the call is lost. I still need to read it to confirm that. I could give Set_Grid_Cols a header-height parameter, but that touches every caller. It is simpler to set the height after the call, and I will do the same reordering in the Fsk, Hkyo_UpDw, Hkyo_Check and CalJoken setups.

I am also raising the value from 39 to 40 so it matches the Fsk grid, which gets 40 as well. Two text lines plus padding should fit in that, but that still needs checking. If the grid uses an autosize mode for its headers, the assignment would be ignored or rejected, so I need to check that too. A test should build the grid, then check that ColumnHeadersHeight is 40 and that both caption lines show in full, on Mono as well as .NET.